The title-drawing code clamps the scroll view's position using a local variable named `num`. That name says nothing about what the value is, so readers have to work out that it means the title's bottom edge. Rename it so the intent is clear, without changing behaviour.

The method draws the title label with a larger font and then computes `rect.y + height`. It stores the result in `num`, moves `rect.y` down by `height`, and if `scrollView.visibleRectPosition.y` is greater than that value, resets the position to `(0, num)`. The comment above already calls this the title's bottom edge, but the variable name doesn't say so. Calling it `titleBottom` makes the comparison and the assignment read the way the comment describes them.

This is a rename only. The value is still captured before `rect.y` is advanced, the comparison is still a strict greater-than, and the reset vector is built the same way. I keep the local variable instead of reading `rect.y` after the increment, even though the two values are equal. Keeping it avoids any question of ordering. The related files only get similar cleanups, such as dropping redundant casts and unused return captures, so nothing else depends on this local. No new test is needed beyond confirming that the clamp still triggers below the title's bottom edge.